Two local variables in the chat text component have names that say nothing about what they hold. In the sticker preview routine, the temporary preview object is called `get`, which reads like a verb or accessor. In the message rendering loop, the current chat message is called `pm`, an abbreviation whose meaning is unclear. Both make the surrounding logic harder to follow, especially the asynchronous sticker load and the message cache handling. I want these locals renamed to names that describe what they hold, with no change in behaviour, so the code is easier to read and maintain.

The sticker preview routine first clears the children of `root`. It then creates a GameObject named "sticker", parents it under `root` and resets its local position and rotation. Next it asks `StickerDB.GetObject` to load the sticker asynchronously. In the callback it checks that the object still exists, removes any old "data" child, and parents a fresh instance under it. Finally it schedules the object for destruction after 3 seconds. The local holding this object is `get`, which tells the reader nothing and looks like a property accessor. `preview` fits better, because the existing comment already calls the object "the preview". The null check in the lambda, `preview != null`, relies on Unity's overloaded equality for destroyed objects. Renaming the captured local does not change that behaviour, since the closure still captures the same variable.

In the drawing loop, `pm` holds the `Message` taken from `_ChatMessage[(int)_CurrentChannel][i]`. It is used to look up `_Cache`, to pick the colour from `_ChatColor` by `_Channel`, to build the seven sticker rows, to seed `combine_msg` for text cutting, and as the key when adding the cached list. `msg` is short and clear. It has to replace every use inside the loop body: the TryGetValue call, the colour index, the sticker branch's `_Message` and `_Sticker` fields, `combine_msg`, and `_Cache.Add`.

I considered a larger cleanup, such as renaming the underscored fields or restructuring the sticker row building. That would widen the change and mix behaviour risk into a readability task, so I am keeping it to the two locals. Both are method-local, so nothing outside this file depends on them.

Before picking the new names I need to check for collisions. `preview` and `msg` must not shadow another local or parameter in the same scopes, including the lambda parameter `v`. I also need to confirm that no leftover `get` or `pm` reference in the `else` branch of the cache lookup stays behind and either fails to compile or binds to something else. The rest of the loop past the cache lookup still needs a look for this.

No behaviour changes, so the existing behaviour is what a test should pin down. A sticker preview should appear under `root` and be destroyed after 3 seconds even if the load has not finished. A sticker message should yield seven draw rows with the sticker on the fourth. A text message should be cached under its `Message` key and read back from the cache on later passes. A successful compile plus these checks confirms the rename.